The master-data classes (TENPO, TANTO, BUMON, TAXMF, SYSTM and others) each carry their own copy of the same Oracle query boilerplate. That covers building the command, binding KAISYA/CD, reading rows, and logging errors through psbログ出力ERR. Fixes and behaviour drift apart between classes. I want one shared way to run these lookups, with the results, return values and error logging each class has today.

Today clsTENPO.fncSQL_DataTable_Index_Get builds an OracleCommand on mcnnMate and binds KAISYA from mintKAISYA. It clears dtb, then reads each row. CD is converted with Convert.ChangeType to whatever type dtb's CD column has, and NM goes through CStr. It returns True, or on an exception logs through mobjcommDB.psbログ出力ERR with the class name and SQL and returns False. clsTANTO and clsBUMON hold the same block apart from the table and class names, and the single-row readers in TANTO, BUMON, TAXMF and SYSTM repeat the same try/log pattern. I am pulling this into shared helpers on clsCommDB: fncFill for list reads and fncRow_Get for single rows. They take the connection, the logger, the class name for logging, the SQL and name/value parameter pairs.

fncFill has to behave exactly like the old loop. It must clear dtb first, convert CD to the column's type, and still skip logging when mobjcommDB is Nothing. A test should cover two cases. A company with several stores should come back in CD order with typed CD values. A failing query should return False and log the error under "clsTENPO".